When saving an MDF-e (manifesto de documentos fiscais) record, a failure in any of the child inserts leaves the database transaction open. This covers loading municipalities, CIOT, vehicle, unloading municipalities, insurance, route, and audit. The method returns the failing result but never accepts or rejects the transaction, so the header and any earlier child rows can stay pending. The state can end up partial, or the connection can be left in a bad transaction. A failed save should leave nothing behind, the same as a successful one commits everything. The error returned to the caller should stay the same.

In the insert routine, after the main record is written, the method loops over MunicipioCarregamento and ModalRodoviario.CIOT, then adds the vehicle, then loops over MunicipioDescarga. It adds insurance when Seguro.NomeSeguradora is not empty, adds the route when Percurso has entries, and adds the audit record. Each step returns a Retorno. The method calls AceitarTransacao only on the success path at the end. Every early return on `!retorno.Status` leaves the method with the transaction neither committed nor rolled back. That is the cause: the mapper opens a transaction and only one path closes it.

I want each failure branch to call RejeitarTransacao before returning the same Retorno object, so the caller still gets the original error. I could restructure the method into a single exit point, or wrap it in try/finally with a "committed" flag. The existing style uses short inline checks, though, and the change is mechanical. Putting the rollback next to each return keeps the method readable and matches AceitarTransacao being explicit. A finally block would also cover exceptions, but how exceptions are handled elsewhere in this method still needs a look. I'm keeping this change focused on the returned-failure paths.

I should check that the child Adicione* methods don't roll back themselves on failure. If they did, a second rejection might throw. Their implementations need a look. The earlier parts of the method, before these loops, may have the same pattern and are worth checking too.

A test should make one child insert fail, for example the vehicle or a CIOT entry. It should then assert that the returned Retorno has Status false and that no header or earlier child rows remain afterwards. The success path should still commit and return CodigoMovimentacao.